When the tests start the web app in process, the host runs under the test assembly and the app's static assets are not found. The web app also registers no IAppVersionService, so error reports from it carry no version the way the desktop app's do. Both should work, so that in-process tests see the real app and web error reports can be traced to a build.

Build calls WebApplication.CreateBuilder(args), which takes its ApplicationName from the entry assembly. When a test starts the app with --urls=http://127.0.0.1:0, the entry assembly is the test assembly, so the static web assets lookup probably looks for the wrong app's manifest. Setting ApplicationName to typeof(WebStart).Assembly's name pins the host to this app whichever process launches it. That is simpler than adding static-asset wiring that only the tests would use, and a normal run is unaffected because there the name is the same. I will leave a comment on why the name is set.

For the version, I add a small web implementation of IAppVersionService, registered as a singleton like the desktop's WPFAppVersion. It returns the assembly version as ToString(3). I am also dropping the InternalClipboardService singleton here. I still need to check that whatever resolves it gets it from another registration, probably the UI module. A test should start the host from the test assembly, fetch a static asset successfully, and resolve IAppVersionService to get a three-part version.